In the demo-complete screen's layout code, the local holding the shared x position for the big copy, the small copy and the continue label is named `headingSpacing`, which reads like a vertical gap tied to the heading. Next to it sits `vertSpacing`, computed from that value and never used, plus a comment that exists only to explain the confusion. Anyone adjusting this layout is easily misled. The value should carry a name that says what it is, the dead variable and its comment should go, and the screen should look exactly the same as it does now.

Right now the layout method sets `headingSpacing` to -940.4661f. It is used in three places: `bigCopy.x`, `smallCopy.x` and `continueItem._stringField.x`. Nothing reads it as a spacing. Right after it, `vertSpacing` is computed as `MGUIScreenBase.geoSquareScale * -headingSpacing`, and a comment admits that nothing reads it. So the name describes a gap, but the code uses the value as a shared left edge for the copy blocks and the continue label. That mismatch is the whole problem, and the comment only papers over it.

The simplest fix is to rename the local to `copyX` and delete `vertSpacing` along with its apologetic comment. The comment becomes unnecessary once the name is accurate. I thought about two alternatives. I could route the value through `MGUIScreenBase.GetScaled`, or derive it from `leftBorder`/`leftPadding` the way `_heading.x` is set. Either one would change where things are drawn, though, and that is a layout decision, not a cleanup. I also don't want to keep `vertSpacing` around in case someone needs it later. It is dead code, and its formula suggests a relationship that nothing relies on. The literal stays exactly -940.4661f, so placement is unchanged.

There are a few things to confirm. `vertSpacing` must really be unreferenced later in the method; the comment says so, but I'll search the whole method anyway. `copyX` must not collide with an existing member or local in this class or in `UI_Screen_DeathSquared_Base`; I'll check for that. `geoSquareScale` is used on that line, and I'll leave it alone because other code may use it. No other file refers to these locals, since they are method-scoped. The y-offset comments and the note about `getItemByName` needing the same localized string are unrelated and stay as they are.

For verification, the meaningful check is that the screen looks the same. `bigCopy`, `smallCopy` and the continue label's `_stringField` should all still sit at x = -940.4661f, and their y positions relative to `_heading` should not move. If there is a layout snapshot or a quick manual comparison of the demo-complete screen, that is enough. Otherwise a compile plus a visual check covers a pure rename and dead-code removal like this.